The DAX function node's switch statements, and similar ones across the parser's node and statement classes, don't build. They switch directly on values of enum-like types such as EFunctionType, EDbVendor, EDbObjectType and ECopyType, which are reference types rather than C# enums, so their members are not usable as case labels. Every one of these dispatch sites needs to compile again and keep routing each kind (ALL, RELATED, FILTER, each vendor, each object type) to exactly the branch it goes to today. Otherwise the library can't be built.

In the DAX function node there are four switches over getFunctionType(). Three sit in the init overloads that take three, four and five arguments, and they decide which of tableExpr, expr, columnNameList, tableName, nameValues or args the extra arguments fill. The fourth sits in doParse and decides how each function kind links its columns and tables and sets returnTable. Every case label names a member such as EFunctionType.function_all or EFunctionType.unknown. Because EFunctionType is a class that models a Java-style enum and not a C# enum, those members are static instances and not compile-time constants. C# rejects them as case labels, so the method bodies don't compile.

I don't want to turn each switch into an if/else chain of reference comparisons. That would rewrite dozens of blocks, including the grouped fall-through labels for the iterator functions (averagex through sumax) and the paired ones such as selectedValue/related and tomatrix/tableMatrix. Doing that by hand risks dropping or regrouping a case. The types expose ordinal(), and each has a nested __Enum of plain constants. So I'll cast the ordinal to that nested enum, switch on the result, and prefix each case label with __Enum. Every case body and every fall-through group stays exactly as it is, and a reader can still compare the new switch to the old one line by line.

The same pattern has to be applied at every other switch on these wrapper types. I know of ECopyType in the copy statement, ETableSource in the table loop, EDbObjectType in several statements and nodes, EDbVendor in the open, signal, create-role and create-trigger statements, ETableAttributeType for Redshift, EQueryHint and EGroupingSetType. There are probably more, so I'll search for every switch whose subject is one of these types. Qualified forms such as gudusoft.gsqlparser.EDbVendor and escaped names such as @table need the same treatment, keeping the qualification and escaping inside the __Enum prefix.

The cast is correct only if each nested __Enum lists its members in the same order, and with the same count, as the ordinals the wrapper assigns. If one is out of step, a switch will quietly run the wrong branch. For example, a function_filter node could take the iterator path, or a DB2 signal could miss its branch. That needs a check against each type's definition rather than an assumption. A second difference: a null subject used to reach no case and skip the switch, but calling ordinal() on null will throw. getFunctionType() is probably always set by init(arg1, arg2) before these switches run, but I'll confirm that for dbvendor and the other subjects too.

Behaviour must not change in any other way. I'm not touching the known weak spots in doParse. function_intersect and function_distinct still call getArgs().getExpression(0), which fails when there are no arguments. Any function type with no case still falls through silently and gets no default handling.

Tests should pin the routing for each function type. ALL with a table expression should set returnTable, and ALL with only a column list should link the columns. FILTER should set returnTable from its table expression. The iterator functions should push their table as the default before parsing expr. The five-argument overload for addmissingitems and ConcatenateX should assign expr from arg3. CROSSJOIN should still produce its synthetic table. A cheap extra check is that, for every member of each wrapper type, casting its ordinal() to __Enum gives the member of the same name. For vendors, Oracle and DB2 statements should still be parsed through their vendor branches.